The application class exposes three public members that promise behaviour the rest of the library does not back consistently: HelpJump, CancelHint and Minimize. CancelHint does nothing at all, and the other two act only on the current help file or main form. These should no longer be part of the public surface, so callers are not misled and the API stays small and honest.

Right now HelpJump returns false when CurrentHelpFile is empty and otherwise calls HelpSystem.ShowTopicHelp and returns true. CancelHint has an empty body. Minimize sets FMainForm.WindowState to wsMinimized when a main form exists and otherwise quietly does nothing. Each is a thin shim, and CancelHint in particular is a method that looks like it works but cannot. I am dropping all three instead of filling them in. Neighbours such as HideHint and ActivateHint are also empty stubs, but they stay for now. Restore and BringToFront also stay, so a symmetric Minimize would be easy to keep, but the aim is to trim members nothing relies on, not to finish the window-state API.

The main risk is callers. I still need to search the project for uses of HelpJump, CancelHint and Minimize on the application object and update or remove them. Those companion edits belong to the same change, because any leftover call will no longer compile. HelpContext, HelpKeyword and HelpCommand keep their current checks on CurrentHelpFile. A test should confirm the project builds without the removed members and that HelpKeyword and HelpContext still return false when CurrentHelpFile is empty.